The clan screens have no tests. There are none for the clan chat settings dialog, the resource donation tooltip, or the clan hall info dialog, so a regression in how they show or change state goes unnoticed. Writing such tests today hits two walls. The test helper that reads private fields only looks at the concrete type, so fields declared on a base class cannot be read. And a scene that leaves the sprite storages unassigned ends up with an empty collection, so icon-bearing widgets have nothing to show. I want these three clan UI pieces covered by tests that check what they display and how they update the clan chat filter.

The test class has two reflection helpers that disagree. `Field<T>` calls `owner.GetType().GetField(...)` with non-public instance flags, so it finds only fields declared on the runtime type itself. `SetField` already walks up through `BaseType` until it finds the field. The new tests need to read things like `_tourneysToggle`, `_tooltipCount`, `_grid` and a progress bar's `_label`. Some of these probably live on shared base classes of dialogs, tooltips or `IconedProgressBar`, and reading them through `Field<T>` would return null and throw.

I don't want a second copy of the walking loop, so I'm pulling the lookup into one `FieldOf(owner, name)` that climbs the hierarchy until `GetField` returns something. Both `Field<T>` and `SetField` will go through it. One behaviour changes with this. The old `SetField` silently did nothing when no type declared the field. The shared lookup has no null guard, so it runs off the top of the hierarchy and throws. For a test helper I'd rather a mistyped field name fail the test than pass quietly.

The second obstacle sits in the startup code. `_spriteStorages` comes from `GetOrAddComponent`, which in a bare test scene gives a fresh `SpriteStoragesCollection` with no icon sets assigned. The donate tooltip and the hall dialog's progress bars probably pull icons from it. Loading the prefab under the GUI prefab path when the field is null matches how the GUI templates are already handled. Scenes that do assign it stay untouched because of the null-coalescing check. I'll keep the materials collection and input module on `GetOrAddComponent`, since nothing here needs them populated.

For the chat settings dialog, I set the clan filter's tourney messages to disabled before showing it and run a frame. Then I assert the tourney toggle is off and the clan war toggle is on, which pins that the dialog reads from the filter rather than from its own defaults. Next I call `OnClanWarNotifications(false)` and `OnTourneyNotifications(true)` and check that `IsClanWarMessagesEnabled` and `IsTourneyMessagesEnabled` changed on the session's filter. Because that filter is shared session state, I switch clan war notifications back on before hiding, so other tests don't inherit a muted filter. The tourney flag ends the test enabled.

The donate tooltip needs an owner dialog, so I reuse the chat settings dialog as a convenient host. After `Init()`, `_tooltipCount` should read "0/10", which checks the donated-today versus daily-maximum formatting on a fresh session. The hall test builds a bare `RoomBase` from the settings package's clan hall room id, opens it through `GuiFactory.ShowRoomInfoDialog`, and fetches the active `ClanHallInfoDialog`. That confirms the factory routes the clan hall to this dialog. The grid should hold one progress bar labelled "1000/2000", meaning the donation is measured against the maximum grade and not the current one. Both values depend on the test server's settings data, so if that data changes these numbers must change with it.

Each test hides its dialog with `Hide(false)` at the end. The hall test also leaves behind a "ClanHall" GameObject, and I still need to check whether the fixture cleans that up between tests. The new usings for progress bars, rooms and the dialogs namespace are only what these tests reference.